In Titan's attack decision, the facing check and the turn toward the target use throwaway locals with unclear names (position1, position2, vector3_1, vector3_2). This makes the logic hard to follow. It should read clearly and match the other monster pawns, with behaviour unchanged.

Right now the else branch copies the target's position and Titan's own position into two temporaries and subtracts them into vector3_1. It zeroes the y component and compares the dot product of its normalized form with transform.forward against 0.6f. If that dot product is below 0.6f, the state goes to Targetting. Otherwise it builds vector3_2 from the x/z differences and uses it in Quaternion.LookRotation before the ranged or melee branch. The only problem is readability. The names say nothing about what the vectors are, and the two position copies add nothing.

I'll compute the flattened direction in one expression as dir and call the look vector newDir. I'll do the same in SnakeWarrior, Reaper and Succubus so the pattern reads alike everywhere. I'm keeping the separate x/z construction for newDir instead of reusing dir, because that stays closest to the current code. The 0.6f threshold, the y zeroing and the order of state changes don't move. Any test only has to confirm that Titan's state transitions and rotation are the same as before.